The expander view's gain-reduction meter barely moves. Its range runs down to -3000 instead of -30 dB, so real reductions like 8 dB show as a sliver. Separately, on machines with a different system font, the simple-view editors lay out wrongly. Both need fixing.

The expander's levelDisplay_GR has MaxValue 0 and MinValue -3000, while gain reduction is in dB over a few tens of dB. So a reduction of 8 dB fills only a tiny fraction of the bar. Setting MinValue to -30 makes an 8 dB reduction fill about 8/30 of the bar. A test can pin this down: with input 2 at -18 dB, a -10 dB threshold and a 2:1 ratio, wait for CurrentValue to reach -8, then check the bar's Fraction against 22/30.

The layout problem comes from AutoScaleMode.Font, with AutoScaleDimensions of 7×17. These views probably place their controls in SizeChanged, in proportion to their design coordinates. Font scaling changes the sizes first, so the controls are effectively scaled twice. I set AutoScaleMode to None and add a one-line comment saying why. The same change goes into the comp, PEQ, mix, limiter and gain views.